The AM110R hub device definition in the TELLERA.PMU namespace does not build against the current access-mode and meter-type enumerations. It still refers to member names those enums no longer use for "read and write" attribute access, for granted and denied method access, for the "no access at all" result that drops the mirror-status entry, and for the hub's meter type. The other device definitions are being moved onto the same vocabulary. The project needs to compile again, and every client must keep exactly the attribute and method rights it has today.

This definition answers per-client access questions. For certain objects, clients W and L get read and write on one attribute. Clients U, W and L may write attributes 2 to 5 of class 9001. Clock methods 2 to 4 are denied to U1 and U1R and granted to W. For "000063621FFF" element 1, U1 and U3 are denied and U1R is granted. Security activate is granted only to U1R and denied to PU, U1, U3 and W. Mirror status is added to the object list only when the base class returns something other than the no-access value, and GetMeterType reports the hub's meter type. All of that logic is sound. The break comes from the member names it uses: ENAttributeAccessMode.ReadWrite and None, ENMethodAccessMode.AccessDenied and AccessGranted, and ENMeterType.AM110R_Hub01 no longer match the enums. The sibling definitions are moving to ReadOnly, ReadAndWrite and Unavailable, and this file has to follow them.

My plan is a one-for-one rename at each use. ReadWrite becomes ReadAndWrite, AccessDenied becomes NoAccess, AccessGranted becomes Access, None becomes Unavailable, and AM110R_Hub01 becomes AM110RHub01. ReadOnly is already correct here and stays as it is. I could add the old names back to the enums as aliases instead. I won't, because that would leave two spellings for the same mode across the device tables, and the other definitions are already being edited to the new names. No condition, client flag, fall-through `break` or element number changes. Anything that drops to the base class still drops there.

There is one place I want to read carefully. ENAttributeAccessMode has a NoAccess member, used in another definition, and a separate Unavailable member. The mirror-status guard has to compare against Unavailable, the "omit the entry" value, and not against NoAccess. Otherwise a client whose explicit answer is NoAccess would silently lose or gain the entry. The comment beside that guard still speaks of a "None result", so I will probably reword it to match. I also need to confirm that AM110RHub01 exists in ENMeterType with the same meaning. Any other code that switches on the old meter-type name still needs a look.

A test should fix the access tables so they match today's behaviour. It should check that W gets ReadAndWrite and U gets ReadOnly on the first object, and that U, W and L get ReadAndWrite on class 9001 attributes 2 to 5. For methods it should check Access and NoAccess for each named client, with 0x30 and 0x10 still falling to the base class for clock methods. Mirror status should be present exactly when the base answer is not Unavailable, and GetMeterType should return AM110RHub01.